Across the storm sewer code there are many casts that do nothing, such as casting a domain element manager to IModelingElementManager or a project to IProject just to reach members the static type already has. They add noise, hide the real types and make the calls harder to read. Remove these redundant casts without changing any behaviour.

In the profile viewer form, the constructor casts the current project to IGraphicalProject and then wraps that in an IDomainProject cast just to read ScenarioManager. InitializeText casts ProfileManager to IModelingElementManager before calling Element(...).Label. Judging by the similar spots elsewhere, such as DomainProject.NumericPresentationManager and DomainElementManager.DomainDataSet, the interfaces probably inherit from each other, so the members are already reachable through the declared type. In that case the casts are compile-time no-ops. I'll drop the outer IDomainProject cast and keep the IGraphicalProject one, because CurrentProject's static type may really need narrowing. I'll also drop the IModelingElementManager cast on ProfileManager.

The risk is overload or member resolution. If ScenarioManager or Element were declared differently on the two interfaces, removing the cast could bind to another member or fail to compile. The compiler will catch an ambiguity, so a clean build is the main check. The same cleanup goes across the other hydraulics, profiling and report files. A smoke test should confirm that the profile form title still shows the profile's label and that scenario switching still works.